In the General settings dialog, an out-of-range gaming transmission count or delay can be saved when OK is pressed, as long as the Gaming protocol is selected. OK should refuse invalid gaming values while those fields are enabled, just as it refuses bad frequencies.

Today btnOk_Click relies on FieldsValidated, and that only checks the red colour that the TextChanged handlers leave on the text boxes, such as txtDefaultRic. Nothing on the OK path looks at the gaming transmission count or the gaming delay. So a value like 300 in the count box can be committed. The existing ValidateGamingTxCount and ValidateGamingTxDelay routines take CancelEventArgs, which suggests they are written as Validating handlers. I can call them directly with one shared CancelEventArgs. I run the delay check only if the count check passes, and FieldsValidated returns false if either one cancels.

The checks must run only while pnlGaming.Enabled is true. Otherwise a stale value in a disabled panel would block OK under other protocols. The comment on btnOk_Click also needs updating, because these two fields are now parsed again. A test should select Protocol.Gaming and type 300 into the count box. It should confirm that OK leaves the dialog open, then restore a valid count and confirm that the stored GamingTxCount is unchanged.